When a record containing raw data is loaded and then serialized again, the output differs from the bytes that were originally saved. The computed size seems too small for each raw item. Re-serializing a loaded record should give exactly the original bytes so round-trips are lossless.

Every raw item is written with one extra zero byte before its data. GetSize adds that byte back through rawOptionsSize. Today only WriteRawData increments rawOptionsSize, and its comment says it is the only method that does. The path that takes raw items read from a stream, WriteRawDataFromStream, adds the item to Items and grows size the same way, but never bumps the counter. So a record rebuilt from saved bytes probably reports a size one short per raw item, and anything written from that size no longer matches the original.

The fix is to increment rawOptionsSize in WriteRawDataFromStream as well, so both raw paths count the same way. Adding the byte to size directly would also work, but it would split the bookkeeping from what GetSize expects. I also need to update the field comment and the WriteRawData comment so they no longer say only one method counts. The existing round-trip test should also assert that the loaded record's WriteToBytes equals the original SaveToBytes, which ties down the exact byte output.